The file dialog's list misbehaves in three ways. After a delete and reload, the row meant to be selected (the one above the deleted file) is looked up by a partial name match. So "ig.txt" can land on "big.txt". A right-click on a row opens the row, when it should only select it for the context menu as tap-and-hold does on the device. The list can also hold several selected rows, unlike the device's single selection. Selection should follow exact names, a right-click should never open a file, and only one row should be selected.

The name lookup in the dialog walks FolderList.Items and returns the first row whose first column matches the escaped entry name. The pattern is unanchored and ignores case, so any entry containing the name wins, and row 0 is returned when nothing matches. After deleting "small.txt", the row above is "ig.txt", but "big.txt" sorts earlier and contains it, so it gets selected. Anchoring the pattern to the whole name keeps the case-insensitive comparison and the row-0 fallback. Comparing strings directly would also work, but anchoring changes the least.

For the right button, the desktop ListView raises ItemActivate before MouseUp, and Activation is OneClick. So a right-click runs FolderList_ItemActivate and opens the file. I'll record in MouseDown whether the right button is down, clear the flag in MouseUp, and return early from ItemActivate while it is set. A later left MouseDown also resets the flag. I could try to detect the right button inside ItemActivate itself, but the event carries no button information, so tracking it from the mouse events is simpler. The list also allows multiple selection on the desktop. Setting MultiSelect to false matches the device.

The tests should pin each of these. In the sort test, I'll select row 3 before a column click and then assert that the only selected index is 0. With several selections allowed, the old row probably stayed selected alongside. A new test creates "ig.txt", selects "small.txt", confirms the delete, reloads, and expects "ig.txt" to be selected. A second new test uses OpenFileDialogPPC. It sends a right MouseDown, activates "big.txt", then sends a MouseUp and checks that DialogResult is still None. It then does a left MouseDown and activation, and expects OK with FileName pointing at "big.txt".

The folder browser has the same family of problems. Its delete guard compares the label to DefaultDeviceName, so an alternative root label escapes it. It should compare against the root node. After a delete it should select the next sibling or else the parent, and its tests should cover an alternative root label and a nested delete.